The PDF preview does almost nothing today. Setting FilePath, whether in code or through a binding, never opens the document, and an unreadable file gives the user no feedback. The page-number box, the previous and next buttons and the keys all do nothing, and the first-page and last-page tips never behave correctly. The preview should open whatever path it is given, show the can't-open panel when a file fails, and release the file when the control leaves the screen. Page navigation should work and stay within the document. Previews in the app are unusable until this works.

Right now FilePathProperty is registered with only a null default and no change callback. RefreshContent is empty, and so are the Loaded and Unloaded handlers, DisplayPage, HandleNextPage, NextToPreviewPage, the tip and timer methods, and every tb_PageNum handler. Assigning a path therefore leaves pdfReaderControl untouched. PreviewToNextPage is the only navigation method with a body, and its first test is wrong. It checks CurrentPageNumber - 1 == 0, so on page 1 it quietly calls HandleNextPage, and the "first page" tip can only fire when the page number is 0 or less, which means when no document is open. That is backwards.

I will do the loading in a property-changed callback on FilePathProperty that calls RefreshContent. I will not put the load in the CLR setter. TxtReaderControl shows why: it loaded in its setter, and a binding that writes the dependency property directly skips the setter. The sibling controls (text, media, image) are moving to the same callback pattern, so this keeps them consistent. RefreshContent first collapses CantOpenGrid. It then unloads on a null or empty path and otherwise calls OpenFile. Any exception unloads the reader and shows CantOpenGrid, so a half-opened document never stays on screen.

For the lifecycle, Unloaded calls pdfReaderControl.Unload so the file is not held open while hidden. Loaded reopens the file only when CurrentPageNumber is 0. That covers the case where the control comes back after being unloaded, and it avoids a second open when the callback already loaded the file before the control appeared.

All navigation goes through HandleNextPage. It parses StrPageNum and, if the value is an integer between 1 and TotalPages, calls DisplayPage with it. Otherwise it redisplays the current page, so bad text snaps back. DisplayPage calls GotoPage and then writes CurrentPageNumber back into tb_PageNum. TextChanged copies the text into StrPageNum. Enter applies it. Up and PageUp step back, and Down and PageDown step forward. GotFocus selects everything, and LostFocus throws away unconfirmed text by restoring the current number. The previous and next buttons probably already point at PrePage_Click and NextPage_Click in the markup, and I need to check that. For going back, I change the first test to CurrentPageNumber == 0 (no document). Page 1 then falls through to the existing branch that shows the first-page tip for 2 seconds. NextToPreviewPage shows "已经是最后一页了" for 2 seconds when CurrentPageNumber + 1 exceeds TotalPages, and otherwise sets StrPageNum to the next page and applies it. The method names read swapped compared with what they do, but I keep them because other code may refer to them.

For the tip, ShowTipWithTextAndTime disposes any running timer before showing bd_Tips, so quick repeated presses don't leave an old timer hiding a newer tip early. The new timer is one-shot, and its Elapsed handler runs off the UI thread, so it hides the border through Dispatcher.BeginInvoke. A few edge cases need a look. With no document, TotalPages is probably 0, so "next" shows the last-page tip. "Previous" ends up calling GotoPage(0), and I need to confirm how the reader handles that. I will also adjust the usings to the namespaces the control actually uses.

Tests should check the following. A bound FilePath opens the document without going through the setter. A corrupt file shows CantOpenGrid, and a null path unloads the reader. Previous on page 1 shows the tip and stays on page 1. Next on the last page shows the tip. Entering 0, a number past the end, or non-numeric text keeps the current page. Unload followed by Load reopens the same file.